Wildcard file patterns misbehave when the text between stars contains characters such as '.', '(' or '+'. For example, "file(1)*" does not match "file(1).txt", and "a.b*" wrongly matches "aXb.txt". This applies both to the one-shot FileMatch and to patterns built with PrecompiledMatch. Separately, when the copy or compare routines are started without a progress callback and a file can't be opened, the worker thread should end quietly rather than fail. The item should still be reported as an error, and no destination file should be left behind. Tests should cover all of this.

Today both the precompiled and the one-shot pattern builders in the file tools split the pattern on '*'. They join the pieces with an any-characters group and wrap each piece in parentheses without escaping it. So the text between stars is read as regex. A '.' matches any character, which is why "a.b" matches "axb". Parentheses become a capture group, so "file(1)" only ever matches "file1". The comments there even describe this as the intended behaviour. I want the literal text to match only itself. Escaping each piece with Regex.Escape before wrapping it does that. The star handling stays as it is, and '?' is still not a one-character wildcard. I have to change both builders, or the two entry points will disagree. The comment in the catch block also needs updating, because unbalanced brackets in user text can no longer make the regex fail to build.

For the tests, I'm adding "file(1).txt" against "file(1)*" in both the direct FileMatch test and the PrecompiledMatch test. I'm also adding a negative case: "aXb.txt" against "a.b*". Without the negative case, the test would still pass if '.' kept its wildcard meaning.

The open-error branches in the file tools call m_progress_notif without a null check. If no callback is given and the open fails, that call throws on the worker thread. I'll guard both error branches the way the success path already is. I also want the Success notification to fire only in the branch where the copy was neither skipped nor stopped, which means turning the close step into an else branch.

To test the missing-callback case, I'll copy a nonexistent source with a null callback. There is nothing to wait on, so I'll pause briefly and then check that dst.bin was not created. For compare, I'll hold the destination open with FileShare.None so it can't be opened. Then I'll run FileActionCompare with a null callback, pause while the lock is still held, and assert that the item's FileActionReport is Error. The sleeps are a weak form of synchronisation. Without a callback, though, there is probably no cleaner signal to wait for.